Every test class in the app test suite carries its own private copy of the same two helpers: one that waits for a page whose view model has a given type, and one that posts a user action onto the app's main loop. Keeping ten copies in sync is error-prone. The tests should share one definition so the behavior stays consistent and new test classes don't have to paste it again.

Right now each test class, including this one (the one with FromTheMenu and the Brand accessor), declares a private Shown<T> and a private Post. Shown<T> waits through WaitFor until IosHost.Host.CurrentPage's BindingContext is a T, fails with the list of shown pages otherwise, and returns that binding context. Post forwards an action to IosHost.Host.MainLoop.Post. The copies are identical apart from their order. The shared helper class already has WaitFor and AtLogin, and the tests probably reach those through a static import, so I'll move both helpers there as public statics with short doc comments. Then I'll delete the private copies from this file and from the Profile, Policy, AccountSession, Claims, AutomaticPayments, EditPolicy, Payment, Roadside and OpenPay-link test classes.

The call sites stay as they are: Shown<...>() and Post(...) resolve to the shared versions, and RoadsideTests' Run helper still goes through Post. One thing needs a check. If any class still had its own private copy, that copy would shadow the shared one and hide drift, so all of them have to go. A class that lacks the static import would fail to compile. Behavior is unchanged, so the existing tests passing is the check. No new test is needed.